Jumping from a terminal to its payments ("view payments" on a terminal tab) should list that terminal's payments from today and the two days before. Today the date filter of the payments view ends up with whatever range its boxes already held, only stretched to whole days, so the list can miss recent payments or show a stale window. The jump should always apply the range it asks for, widened to whole days, so operators see the expected recent payments.

In the branch that fills the payments view filter, the code sets dateFromFilterBox to its own current value's midnight, and dateToFilterBox to its own current date plus one day minus a millisecond. The dateFrom and dateTo the caller passes in are ignored there. The widening itself is right; it is just applied to the wrong input. So the shown range depends on whatever the boxes held before, such as a default or a range the user typed earlier. The fix is to widen the requested dateFrom and dateTo instead: midnight of dateFrom.Date, and the end of dateTo's day. I also need to fix the comment, which describes widening the current box values. I keep the other branch and the rest of the method as they are.

The test creates a terminal and adds three payments dated now, one day back and two days back, each with its own InitialSessionNumber. It clicks viewPaymentsButton on the terminal tab, waits for paymentsViewTab, and checks that exactly those three rows are listed. It also pins both box values. The start must be DateTime.Today minus two days. The end must be today plus two days minus a millisecond, so the requested end date is probably tomorrow, and I should confirm that where the jump computes its range. Payments are stamped with DateTime.Now.AddDays(-day), so the one two days back lands at the current time of that day, safely inside a range that starts at midnight. At the end the test switches back to terminals so later tests start clean.